When previewing a trick from anywhere, the first back operation is skipped if that operation happens to be HomeShow. The first back operation should always run, whatever it is, so that the menus unwind correctly before the trick preview starts.

Right now lastExitingAction is a plain MenuOperation, and the preview entry point seeds it with MenuOperation.HomeShow as a sentinel. The processing loop invokes menuOperations.backOperation only when it differs from lastExitingAction. The sentinel works for every operation except HomeShow. If the first back operation is HomeShow, it compares equal to the seed and never fires, and the navigation can stall. The existing comment admits this exception. The enum has no spare value to seed with, and I would rather not add a fake member that other code might act on. So I'll make the field nullable and seed it with null, which no real operation can equal.

The comparison against backOperation still works with a nullable, since a value compared to null is always unequal. The one place that passes the field on needs .Value, which is safe there because it has just been assigned. A test should start a preview whose first back operation is HomeShow and check that it is invoked exactly once. It should also check that a repeated identical back operation is still not re-invoked.